The wall-snapping and point-fusing helpers in this drawing code use placeholder local and parameter names such as temp, point1, point2. Anyone reading JudgePointToWall or fusePoint has to work out from context that point1 and point2 are a wall's start and end, or that point2 in fusePoint is the point being merged away. This makes an already tangled geometry routine harder to review and easy to misread. I want these names to say what the values are, with behaviour left exactly as it is, including the existing quirks the comments describe.

The file has several helpers that snap a screen point onto walls and split or merge walls. Each uses throwaway names. In the first helper, temp holds the foot of the perpendicular from screenPoint onto a wall, returned by GetVerticalIntersectionPoint. In the second, temp is the out parameter GetPointIsAdsorbsSegment fills with the snapped position. In JudgePointToWall, point1 and point2 are the StartingPointData and EndingPointData of Walls[i]. In fusePoint, the parameter point2 is the point whose walls get moved onto adsorbpoint before it is removed from Points. None of these names carries that meaning, so the reader has to rebuild it every time.

The problem is readability, not behaviour. The JudgePointToWall conditions are long chains of point1.toVector2() and point2.toVector2() inside two signed-distance checks and two dot-product checks. It is hard to see that the dot products test whether the candidate point lies strictly between the two ends of the wall. With the names wallStart and wallEnd, that reads directly. In fusePoint, the name point2 also clashes in meaning with the point2 in JudgePointToWall, where it means a wall end. fusedPoint makes clear this is the point being absorbed.

I am choosing a pure rename over a bigger cleanup the code seems to invite. I am not hoisting the repeated DrawHouseV2SenseController.Instance.athenaHouseLayoutSolution access into a local, and I am not computing the point-to-line distance once instead of twice. Either would make the diff harder to check against the existing behaviour, and JudgePointToWall relies on delicate index handling. It re-reads Walls.Count each pass, removes Walls[i], adds two walls at the end, then does i-- and break. I keep the order of those calls exactly as it is. The names I pick are foot, snapPoint, wallStart, wallEnd and fusedPoint, and I use each only inside its own method.

Edge cases are about not changing meaning by accident. In the first helper, foot is compared with AdsorbPoint against 15f, and the first wall that passes wins, not the nearest. That stays. In the second, snapPoint is still initialised to Vector2.zero before the out call. In fusePoint, the GUID early return, the snapshots of startPointWall and endPointWall, the loops that remove and re-add walls, and the final clearing of adsorbpoint all keep their order. addAthenaWalls can still return null for short walls, and I leave that as it is. I also update the doc comment and the inline comment in fusePoint so they name fusedPoint instead of point2.

fusePoint is public static, so renaming its parameter only matters to callers that pass it by name. Such calls are probably rare in this codebase, but I should search for any call to fusePoint that names the argument point2 before finishing. The locals are private to their methods, so nothing else depends on them. No other file needs to change.

For testing, behaviour must be identical before and after. The useful checks are existing scenarios. Splitting a wall when a point lies inside it and within the ±5 distance band should give two walls that meet at that point. A point exactly at a wall end, where the dot product is zero, should not split the wall. Fusing a point onto an adsorbed target should re-home all its walls and remove it from Points. Calling fusePoint with the adsorb target itself should leave everything alone. Comparing wall and point lists before and after on these cases is enough to confirm nothing shifted.